The generated screen classes name the temporary alias-instance list in CreateInstanceData differently in each screen, and some use opaque names. Reviewers comparing screens trip over this. One consistent, descriptive local name across screens would make the generated code easier to read and diff.

In this screen, CreateInstanceData builds a List<AliasInstanceCF> with capacity 1. It adds the result of CreateInstanceData_Default and wraps the array in an AliasInstancesCF. The local is called aliasInstanceCList, which reads oddly. Sibling screens doing the same job call it ret or addInstances, and one InitializeComponent uses single-letter locals like c, d and e for mappers and resolvers. Behaviour is fine. The issue is that nothing lines up when screens are compared side by side.

I'll rename the list to instanceList here and in the other CreateInstanceData bodies, and give the single-letter InitializeComponent locals names that say what they feed. I'm renaming rather than restructuring, such as inlining the list into the initializer, so each method keeps its shape and the change stays a pure rename. The existing comment about the single Default instance stays as is. Every use of each local has to move together, including the ToArray call. There is no behaviour to test beyond the screens still building and producing one Default alias instance.